Aborting a points alignment job doesn't work reliably. If a point keeps failing, the retry loop never ends, even after the operator aborts. The job can also hang for good waiting on a vision or LDD result. With LDD, the connection drops after the first point, so later points stall. When a job is aborted, partial alignment results are kept and processed as if valid. The log line can also crash when there is no parent shape. I want abort to stop the job promptly and report failure with no leftover results. Alignment should not hang or lose its connection between points.

Today Execute walks the alignment points. For each one it loops on PerformPointAlignment while keepTrying is true, with no attempt limit. Every attempt appends to alignmentResults. Nothing in that loop looks at whether the job has been aborted, so a point that never succeeds spins forever. When it does exit, the code closes the client if it is still connected and goes straight into building the measured orientations from alignmentResults, whatever state they are in. I want the retry loop to also stop once abortFlag is set. After each point, if the job is aborted, Execute should mark the result false and leave the point loop. The flag has to be cleared at the top of Execute, or an abort from a previous job would kill the next one at once. Probably the flag is set from the abort path elsewhere in the class, which I still need to confirm.

When the result is false, I return early, after the client-close step so the socket still gets tidied up. I also clear alignmentResults, because the failed attempts collected so far are not a usable alignment and must not reach the orientation calculation. I'm choosing to stop and report failure rather than add an attempt cap. The comment says unlimited retries are intended, and abort is the operator's way out.

The hangs come from the order of the wait handling. In the vision path, loadRegisterFromVisionEvent is fired synchronously, and only afterwards is waitCompleteEvent replaced with a fresh AutoResetEvent. If the completion callback runs during or right after that synchronous fire, it sets the old handle, or none at all. The new one then waits forever. PerformLDDAlignment has the same problem: it queues ListeningThread and only then creates the event. The fix is to create and reset the event before anything that can signal it.

Inside ListeningThread, on the END header, the event is set before the rotation values and actionResult are written. The waiting thread can wake and return actionResult while it is still false. I'll move the Set to after actionResult is set to true.

The listener also closes the shared tcpClient every time it exits. The next point's PerformLDDAlignment then finds the client disconnected and queues no listener. Its wait is then never released, unless something else sets it, such as an abort. That is why LDD dies after one point. I'll close the client from the listener only when the job is aborted. Execute already closes it at the end when it is still connected, so normal runs are still covered. The comment there needs to match the new behaviour.

Separately, the measurement log string dereferences AlignmentObject.parentPointsAlignmentShape unconditionally. That throws when there is no parent. I'll fall back to the object's Name.

Tests should pin down several behaviours. Aborting while a point keeps failing must end Execute with false and an empty alignmentResults. A second Execute after an abort must run normally. A vision completion that fires synchronously inside the event must not hang. An LDD run over several points must keep the connection and finish each point. The returned actionResult must be true when the END header arrives. A missing parent shape must log using the name instead of throwing.